The element collection uses a bare literal 0 to mean "no chief element" in its field default, after Clear, and when a loaded chief index exceeds the element count. Readers can't tell what that 0 means. The sentinel should be named clearly and used the same way in every place.

Today _chiefElement starts at 0, Clear resets it to 0, and both loading paths set ChiefElementIndex to 0 when chief > count, or keep chief otherwise. Nothing in those spots says that 0 stands for "no chief". That makes it easy to confuse with a real index. It also means a change to the sentinel would have to be made in four places by hand. Related code is getting the same treatment: error codes, substitution keys and settings indices are being given names instead of raw literals. I want the chief default to follow that pattern.

I'll use the class's no-chief constant for the field initialiser, in Clear, and in both `chief > count` fallbacks. I'll leave the comparison as it is, so chief == count still passes through unchanged. If the constant's value is 0, behaviour stays the same. If it isn't, any code that compares ChiefElementIndex against 0, including the setter, probably needs a look. A test should cover three cases: a fresh collection, one after Clear, and one loaded with chief greater than count. In each, ChiefElementIndex should equal the constant.